When the POS is set to English, the sales summary report form (rptSum_Sale) still opens with its Thai labels and list items. The same happens on several other screens. Each of these forms should show its English text when it loads so English-language users can work with them.

Today rptSum_Sale_Load goes straight to filling fdate and tdate from ShareValue.pos_date. It never looks at ShareValue.POS_language, so the form keeps its designer text. I plan to follow the pattern I am applying across the other forms. Each form gets its own EngClass instance, and on load it calls the form's CheckLang routine when POS_language is "English". Here that routine is CheckLang_rptSum_Sale. The call goes first, before the form sets its own values.

The catch is that EngClass adds list items with AddRange. If Load runs more than once on the same instance, the lists would fill up with duplicates. So I guard the call with a per-instance flag_eng boolean. A fresh instance starts with the flag false, which is what I want. A test should check that the labels are English when the language is English and stay untouched otherwise. It should also check that loading the form twice leaves no duplicate list entries.